When I edit an existing engine and point it at a different executable (or change its arguments, username or password), Save keeps the old engine. The list still shows the previous engine. Editing an engine should actually switch it to the new settings while keeping its place and its From move and piece count.

In the add/edit form, both btnConfigure_Click and the Save handler call UciEngineUtil.GetUciEngine only when _uciEngine is null. When the form opens for an existing engine, _uciEngine is already set, so any change to txtEngineExe, txtEngineArguments, txtEngineUsername or txtEnginePassword is ignored. Configure and Save both reuse the old object. Checking for null alone is too weak. I want a small helper that reports whether the held engine matches all four text fields. Both handlers should rebuild the engine whenever it doesn't match, so an engine with unchanged fields is still reused rather than reloaded.

A rebuilt engine is a new object, so the caller's EditEngine has to handle it. It should ignore a cancel or an unchanged reference. Otherwise it should copy FromMove and FromPieceCount from the old engine, replace it at the same index in _uciEngines, refresh olvEngines and re-sort. A UI test should set a From move on a row, change the exe to Stockfish, and save. It should then check that the row shows Stockfish's name, keeps From as 30, and that the row's Exe is the new path.